The view package wizard's RunStarted code reads awkwardly. It uses a negated equality check on the dialog result and a fully qualified static call to camel-case the package name. Make it read idiomatically, with identical behaviour for confirm, cancel and dismissed dialogs and the same replacement values.

Right now the wizard shows a ViewPackageForm and stores the ShowModal result in shouldCreate. It backs out with WizardBackoutException when !(shouldCreate == true). The result is probably a nullable bool, so I want the same outcome for false and for null: both must still cancel. Writing shouldCreate != true keeps that exactly, because for a nullable bool, "not equal to true" covers false and null alike. I avoid a bare !shouldCreate or .Value, which would not compile or would throw on null.

The $camelcasepackagename$ value comes from calling Core.Source.Utils.StringUtils.ToCamelcase on _viewPackage.Name as a static method. I want to call it as _viewPackage.Name.ToCamelcase(). That only works if ToCamelcase is declared as an extension method and its namespace is in scope here, so I still need to check that before building. The produced strings must not change. A test should pin down that cancelling or closing the form still backs out, and that the camel-cased package name replacement is the same as before.